In the LoginController's role selection code, a local variable is named GameObject. That name shadows Unity's GameObject type, which makes the loop confusing to read and easy to get wrong when edited later. I want the variable renamed to something clear, with the behaviour unchanged.

When a role button is clicked, the loop walks every child of SelectRoleWindows and takes each child's RectTransform. It adds that child to RoleBtn unless its name matches Btn.name or is one of "Back", "RegistHelp" or "Message". The local holding each child is called GameObject. That compiles, but inside the loop the identifier now means a RectTransform instance instead of the UnityEngine type. Anyone reading the loop, or later adding a GameObject reference there, could easily be misled.

I'm renaming the local to Child, which is what it is: the current child of the window. I'll update every use in the name checks and the RoleBtn.Add call. The conditions, the excluded names and the loop bounds stay exactly as they are, so which buttons end up in RoleBtn does not change. The variable is scoped to the loop body, so nothing outside it needs touching. There is no real behaviour to test here. At most, a check that RoleBtn still excludes the clicked button and the three named children would confirm nothing changed.